The portal's login and registration controls on the main page don't work: signing in does nothing useful, and there is no handler for the registration wizard's create button. A visitor should be able to register with nick, password, name, email, country, city, birth date and gender. They should then see a clear Slovak success or failure message and be able to log in. Without this, nobody can use the site.

The page already has `SiteAuthenticate` and `CreateUserWizard_CreateUser` helpers. The markup probably wires `Login1_Authenticate` and `CreateUserButton_Click`, but neither handler exists yet, so the controls can't reach that logic. I'll add `Login1_Authenticate` to set `e.Authenticated` from `SiteAuthenticate` using `Login1.UserName` and `Login1.Password`. For registration I read each field from `step1.ContentTemplateContainer` via `FindControl`. A small `pole` helper returns a TextBox's text, and the Gender RadioButtonList's selected value goes through `bool.Parse`. Messages go into `PlaceHolder1`, following the existing pattern of clearing it and adding a Label; an `oznam` helper does that. The failure message covers both a taken nick and an unreadable birth date, since the create method only returns a bool.

Edge cases: the nick check should ignore case, and the stored nick appears lowercased. Nothing should be inserted when the date is bad. Whether `CreateUserWizard_CreateUser` already handles all of this still needs a look. Tests should pin down a successful register and login, a refused duplicate nick in other case, a refused bad date with no row created, and a wrong password showing "Nesprávna prezývka alebo heslo".